The signature preview endpoint does not build, or does not recognise date fields, because it identifies them with a different signature-type enum than the rest of the signature code. Date fields should again get the date preview text, while other fields keep their saved value.

In this controller, each saved signature is checked against `SignatureSignatureType.Date` in two places. The first decides whether it is a date field belonging to the granted signatory, which needs `signature.SignatureSessionSignatoryId == grant.SignatoryId`. That result goes to `SignatureSubmissionPolicy.TryGetDatePreview` together with `preparedAtUtc`. The second decides whether the outgoing `Text` is `datePreview` or `signature.Value`. The signatures page elsewhere identifies auto-populated date fields with `SignatureSessionSignatorySignature.SignatureTypeType.DateAutoPopulated`, which it compares directly against `sigType`. The `SignatureSignatureType` reference is probably not a type the project defines, or at least not the one that matches the stored `SignatureType` integers. So I align both comparisons on `DateAutoPopulated` and cast it to int, as the comparisons do now.

I keep the two checks identical. Otherwise a date field could get its text from `datePreview` without going through the preparer logic. Other files are being realigned with their actual enum member names at the same time. A test should pin down three things. An auto-populated date field of the granted signatory gets the preview built from the prepare time. A date field of another signatory still goes through the format check. Non-date fields return their stored `Value`.